Importing certain Excel workbooks into Spread fails or yields wrong formulas. This happens when a formula refers to an inline expression whose extra data (array constants and similar) is stored separately, when it uses a name from an external workbook that is missing from the extern sheet table, or when it has an array constant holding non-string values. Such files should import without crashing, and array constants and the formulas after them should be read correctly. This matters because users open workbooks from many sources.

In the formula parser, when a ptgExp points to a formula stored in ptgExpFormula, I build a reader over those bytes and create a nested ExcelFormula. I pass null as the extra-data reader, even though ptgExpExtraInfo may exist. Any token in that nested formula that needs extra data, such as an array constant, then has nothing to read from. I'll wrap ptgExpExtraInfo in its own BinaryReader when it is non-null, pass it in, and close it next to readerPtgExp. Keeping it null when there is no extra info preserves the current behaviour for plain formulas.

In the extern-name path, when the SupBook is not the current book, the code indexes externSheets[diffExternSheetIndex] directly. If externSheets is null or the index is past its Count, that indexing fails. The existing break handles a null entry or an out-of-range name index. I'll guard null and out-of-range the same way, before the index, so a bad reference just stops that lookup.

Array constants come from formulaExtraReader. For string elements, ReadFormulaString consumes the bytes. For the other element branches, the stream is not advanced, so every element after the first non-string one reads from the wrong offset. I'll add an else that skips 8 bytes with ReadBytes(8). I still need to check that the branches above it don't already consume their payload, so the skip only fires where nothing was read.

Tests should cover a shared or array formula whose extra info holds an array constant, an external name whose sheet index is past the externSheets table, and a mixed array constant where a string follows a non-string element and must parse correctly.